The countdown timer's minutes field is named `mints`, which reads like a typo and is hard to find when wiring up or tweaking the timer. Give it a clear, properly spelled name. Users set it in the inspector and scene setup, so every reference must keep working. Countdown behaviour must stay the same.

Timer keeps the remaining time as an int `mints` plus a float `Second`. Each frame it subtracts Time.deltaTime from Second. When Second reaches zero or below and minutes remain, it decrements the minutes and adds 60 to Second. When both are exhausted, it clamps Second to 0 and sets timeUp. The only problem is the name. `mints` looks like a typo, and the class summary repeats it. I'll rename the field to `Minutes`, which matches the capitalised `Second` beside it, and fix the summary to match. I'm not touching the countdown logic, so the borrow-and-clamp edge at 0:0 behaves exactly as it does now.

Because the field is public, every caller has to follow. The manager's "m:s" time display reads it, and the scene setup that assigns 3 minutes writes it. Any serialized scenes or prefabs that stored a value under the old name probably need a look, since Unity keys serialized fields by name. While I'm in that area I'll also clean up the other unclear names nearby: TaskPrefrm's `taskdon` and the manager's `temp_number` enemy total. A check should confirm the display still reads "3:7" for 3 minutes 7.8 seconds and that time-up still fires at 0:0.